The Refit client implementation for the location search, mailpiece order and mailpiece tracking APIs does not build. Every generated method tries to await the result of the request delegate with ConfigureAwait(false), but the expression is written so the compiler does not treat it as awaiting a task. The project should compile again. Each call should still await the task type its interface method declares, whether it returns a value, IApiResponse, raw HttpContent or nothing, and should keep its continuation off the MAUI UI thread. Request behaviour must stay the same.

Every method in these generated client classes follows the same pattern. It builds the arguments array, gets a delegate from requestBuilder.BuildRestResultFuncForMethod using the method name and a type list, and calls func(Client, arguments). The delegate returns an untyped object, so the code casts it to the declared task type and awaits it. The problem is how that line is written: await (Task<T>)func(Client, arguments).ConfigureAwait(false). In C#, member access and invocation bind more tightly than a cast. So ConfigureAwait(false) is called on the object that func returns, not on the task, and the cast is applied afterwards to whatever that call returns. Object has no ConfigureAwait, so the line cannot compile, and the same form repeats in every method.

The intent is clear from the surrounding comments. Cast to the interface's task type first, then configure the await so the continuation does not return to the UI thread. The fix that matches this is to wrap the cast in its own parentheses, giving await ((Task<T>)func(Client, arguments)).ConfigureAwait(false). With that, ConfigureAwait runs on the Task<T>, and the awaited value is typed as the interface expects.

I could instead split each call into two statements, casting into a local and then awaiting it. I could also use an as-cast. Splitting into two statements adds a line to dozens of near-identical methods for no gain. An as-cast would turn a type mismatch into a null and then a NullReferenceException, which hides the real error. An explicit cast fails right away with a clear exception if the delegate ever returns a different task type. Regenerating the client from Refit's source generator is another option, but this file is checked in and maintained by hand. Adding the parentheses is the smallest edit and leaves the generated shape recognisable.

The same fix covers every return shape in the file. The methods whose interface returns a plain Task await (Task) with no result. The methods returning IApiResponse<...> keep that wrapper, so a failing status still comes back to the caller instead of being thrown. The HttpContent downloads still hand back unread content for the caller to read and dispose. The explicit interface implementations, such as the second GetLocationDetailsAsync and the explicit members on the mailpiece tracking API, use the same pattern and need the same fix. The calls that pass global::System.Array.Empty<global::System.Type>() for parameterless methods are unaffected beyond the await line.

Once this line compiles, the compiler will also check everything else the methods reference. In particular, each ______typeParameters field has to exist on its partial class with the parameter types in declaration order. Otherwise BuildRestResultFuncForMethod would be missing a field or would pick the wrong overload. For the tracking API those lists sit in another file of the same partial class, not alongside these calls. I will check that every index referenced here, including the ones used by the explicit members, has a matching field, probably for the other two clients as well.

A test should first pin down that the project builds. Beyond that, it should create one of these clients against a stubbed HTTP handler and call a value-returning method, a Task-only method and an IApiResponse method. It should assert that the typed result comes back, that a non-success status arrives as an IApiResponse and is not thrown, and that the call completes when awaited from a context that captures a synchronization context. That last check shows ConfigureAwait(false) is applied to the task itself.